Only designer views get the standard set-up steps today: loading their texts in the user's language, setting accessible names and tab order, resetting to their first state, and Alt-key hotkeys for labels. Plain widgets placed in a view get none of this, so each one has to wire it up by hand. Widgets also have no place to keep what they were launched with, and no easy way to build, read or extend their own part of the model XML. The upcoming stored-procedure designer needs all of this, so every widget should follow the same life cycle as views.

Right now the widget base's Initialize reads the connection XML, decides whether it lays out sections (only when the parent is an IBMVSDesigner), builds its sections, and stops. The NLSize, ApplyAccessibility and Reset hooks and AssignTheHotKey live only on the view class. The view's Initialize calls the base and then does its own work: it sets ParentDesigner, runs InitializeWidgets, ReloadSections and OnLoadSections, then NLSize, ApplyAccessibility and SetHelpKeyword. A widget that is not a view never gets those calls, which is why the procedure designer's pieces can't share the life cycle.

I want to turn the base Initialize into a fixed template. After BuildSections it creates the widget's model elements through an AppendXmlNodes hook, keyed by XMLManagerRootTagName. It then calls a protected InitializeWidget hook and finishes with NLSize and ApplyAccessibility. The view moves its body into an override of InitializeWidget and keeps only SetHelpKeyword after base.Initialize. The order stays what it was: sections are loaded before texts and accessibility, and the help keyword comes last. The view's empty NLSize, ApplyAccessibility and Reset go away because the base now declares them. Its AssignTheHotKey becomes an override that still routes to AssignTheSectionHotKey.

The base AssignTheHotKey has to do something sensible for widgets that aren't views. The obvious choice is to hand the request to the view the widget sits in, through UIManager. The risk is recursion: if UIManager is the widget itself, or isn't a widget manager, the call must do nothing. So I check both that it casts to IBMVSWidgetManager and that it isn't this. If UIManager can point at a parent that is not a view, this climbs one level at a time, which seems acceptable.

For the model, I'll wrap ModelNode() in a public accessor so callers can reach the widget's node. I'll add an import that parses an XML text into a document fragment and appends it under a given node. I'll also add a relative lookup that returns the inner text of a named child. That lookup returns "" when the widget has no node or the child is missing, so callers don't have to check for null. The import will throw on malformed XML or a null parent; I'll leave that to the caller rather than hiding it. I'll also add a UserData property for whatever the widget was launched with, since the factory now passes an object array to the procedure designer. Mode becomes virtual so a subclass can react when it switches between Create and Alter.

The designer's own set-up also calls AppendXmlNodes with its root tag name. If the designer instance also goes through the widget Initialize, its elements could be appended twice. That needs a look, or the overrides have to find or create elements rather than blindly append; the existing find-or-create helper next to ModelNode suggests that pattern. Subclasses that already override NLSize or ApplyAccessibility on views will keep compiling, because the signatures match the new base declarations.

Tests should check the call order during Initialize: AppendXmlNodes, then InitializeWidget, then NLSize and ApplyAccessibility, and for a view, SetHelpKeyword after those. They should check that the relative lookup gives "" for a missing child and the text for a present one. They should check that an import adds the fragment's elements under the parent. Finally, a widget's hotkey request should reach its enclosing view, and should do nothing when UIManager is the widget itself.